The page designer UI tests contain two copies of the logic that opens a file through the File > Open... dialog and then waits for a tab to appear. The shared helper can only open "page.xml", so the test that opens a different file repeats the dialog call and the polling loop by hand. This duplication is easy to let drift apart and makes new tests that open other files awkward to write. Every test should open files the same way, whichever file it needs, including the same wait-until-a-tab-appears behaviour.

The test class has a private `Open(CloseButtonTabControl tab)` helper. It invokes `WindowAnswers.WithFileDialog` on the view with `Data("page.xml")` and clicks `File("Open...")`. It then polls `tab.TabCount` every 100 ms, for up to 30 seconds, until it is non-zero, and returns an int. The tests that close tabs through focus or through `WndProc` call it and assert that it returns 1. A further test opens some other `file` and builds the same dialog call and the same 30-second polling loop inline, because the helper has the file name hard-coded. It then reads the `IShape[]` from the `DPageControl` in the selected tab.

The cause is simply that the helper takes no file. The smallest fix is to give it a `string file` parameter and pass that to `WithFileDialog`. I could have added a separate overload that keeps the default "page.xml", but there are only a few call sites. Making each one pass `Data("page.xml")` keeps the behaviour identical and makes it clear which fixture each test loads. The inline block in the shapes test then becomes a single `Open(tab, file)` call. I drop the dialog invocation, the `end` deadline and the sleep loop from that test.

For the existing tests nothing changes in substance. They still open page.xml and still assert a result of 1. The second open in the reopen test still expects the tab text "page.xml". In the shapes test I do not assert on the return value. That test previously tolerated a timeout silently and only failed later, when `First()` found no `DPageControl`, and that stays as it is. I could assert on the count there, but that would tighten the test beyond the refactor. The timeout and the polling interval stay the same because the loop body is unchanged.

No other files need edits. The `Thread`/`DateTime` usings are probably still needed by the helper. A good check is that all existing tests in this class still pass unchanged. That shows the helper gives the same result for page.xml, and that the shapes test still finds its page control after routing through the shared path.